When the game server goes away while the client is connected, the client does not notice. Its reading thread keeps failing and logging the same error over and over, flooding the log. Later requests then fail in unclear ways. Once the server is gone, the client should go quiet, and the next request should report the usual "服务器连接异常" message. Message delivery and sending between threads should also be reliable, and disconnecting should work even after the connection has dropped.

The reading thread loops while the socket reports itself connected. Each pass reads a framed message and enqueues the parsed result, and any exception is caught and passed to Debug.Log. When the peer closes the connection, the reader throws EndOfStreamException. Because nothing closed the socket locally, Connected stays true, so the loop spins and logs on every pass. The fix is to catch EndOfStreamException on its own, ahead of the general handler, and close the client. That ends the loop cleanly. I prefer this to changing the loop condition or polling the socket, because end of stream is the exact signal that the peer is gone. Other exceptions are still logged as before.

Two more things break across threads. msgQueue is a plain Queue. The reading thread fills it and the dispatch coroutine drains it on the main thread, which is unsafe, so I'm making it a ConcurrentQueue and using TryDequeue after the WaitUntil. Sending writes a length and then a buffer, so two sends at the same moment could interleave their frames. Locking on writer around both writes keeps each frame whole.

Disconnect currently does nothing once Connected has gone false, so a dropped socket is never closed. It should close whenever client exists, and dispose writer only if it is set, since writer is null when connecting never succeeded. The test should start a server, sign in, and stop the server. Over a later interval the client's stderr error count should grow by no more than about ten lines. Counting stderr probably catches these Debug.Log calls, but I should check that. Clicking SeeRank should then show "服务器连接异常", and the test Client has to start counting error lines.